When a configuration is requested by name, the cache hands back whatever object is already stored under that name, even if it is not of the requested type. A lookup for a name that was cached as another configuration type should give an object of the requested type, not one the caller cannot use.

Right now the lookup trims the document root's name off the requested name. It then takes the read lock on Synchro and returns Configs[name] whenever the key exists. The requested type is never checked against the cached instance. So if two configuration classes map to the same name, the first one cached wins, and later callers asking for another type get an object that is not an instance of it. That probably fails at the caller's cast. The smallest fix is to return the cached entry only when type.IsInstanceOfType(Configs[name]) holds. Otherwise the code falls through to reading the node from the document and converting it, as it already does for a missing key.

IsInstanceOfType is better than an exact type match because a cached subclass still satisfies a request for its base type. One thing still needs a look: the path that stores the freshly converted object under the same key. It should overwrite the mismatched entry rather than throw on a duplicate. The existing comment already notes that two threads may convert the same name, and that race stays as it is. A test should request one name first as one type and then as an unrelated type, and check that the second result is an instance of the second type. It should also check that asking again for the same or a base type returns the cached object.